The lock-chance rolls in EffectManager's skill effect code are written as `Random.Range(0,2)==1?true:false`. The comparison already yields a bool, so the trailing ternary is redundant noise. The pattern appears in several branches: the single-target case, the two- and three-target cases, and the projectile callback. I'd like these simplified so each roll reads plainly as a coin flip. Behaviour must stay exactly the same: the same 50/50 odds, rolled at the same moments, so that lock effects trigger as they do now. This is readability cleanup only.

Each branch of this skill-casting code decides whether a target gets locked. The single-target case uses isLock1, the two-target case uses isLock2 and isLock3, the three-target case uses isLock4 through isLock6, and the projectile callback uses isLock. Each of these is computed as `Random.Range(0,2)==1?true:false`. With the integer overload, Range(0,2) returns 0 or 1, as the existing comment says. The equality check is already the boolean we want, so the ternary only restates it. A reader has to stop and confirm it isn't hiding some inversion or special case.

The fix is to drop the `?true:false` and keep the bare comparison. I considered pulling the rolls into a small helper, something like a coin-flip method. The task is just to remove redundancy, though, and a helper would add a name to the file for little gain. A helper would also make the comment about where each roll happens (at cast time versus inside the callback) harder to match up with the code. So I'm only touching the expression. Each declaration stays where it is. In particular, the projectile roll stays inside its completion callback and the others stay at cast time. That keeps both when the random numbers are drawn and how many are drawn, so the sequence of Random calls is unchanged.

There are no edge cases in the change itself. The expression keeps the int overload with bounds 0 and 2, so it is still exclusive at the top and the odds stay even. It's worth a quick search of the rest of the file for the same idiom so the cleanup is consistent, but nothing else depends on these locals changing. A test, if any, would only need to confirm that each lock flag is true exactly when the roll returns 1. In practice, checking that the skill branches still compile and behave the same is enough.